The network settings tab should read and store the chosen server under the same settings key that the rest of the client uses for the API address. App startup seeds the China default under that key. If the keys differ, a custom or preset server would not show as selected and a change would not take effect. The tab's localized strings must also keep resolving to the app's string resources.

Today the network settings view model reads the saved server with SettingKey.ServerUrl and binds _serverSetting's Key to it. App startup now checks and seeds the China default through SettingKey.ApiUrl, so both places need to use the same key. Otherwise the China default would not appear as the selected region. Worse, a saved URL might not match any listed region and would fall into the editable "other" option, or a change might be written under a key nobody reads. So I am switching both the initial read and the selector's Key to SettingKey.ApiUrl. I will still check any other readers of ServerUrl, and whether existing installs need their stored value carried over.

The Resources alias currently sits at file scope. Sibling view models are moving it inside the namespace block, and About now has to write App.App.Distribution. That probably means a nested name is shadowing the file-level alias. An alias declared inside the namespace wins over those lookups, so I am moving it there instead of fully qualifying every StringResources use. A test should check that a stored ApiUrl that matches a region selects that region. It should also check that an unknown URL goes into the "other" option, and that saving writes to ApiUrl.